The PDF export on the category listing page is harder to read than it needs to be. Local variables are declared on one line and assigned on the next, and the helper that streams the file takes a parameter with the meaningless name `strS`. Tidy this code so it reads clearly, while the generated PDF, its location and the download response behave exactly as they do now.

The export handler renders the form's first control to an HTML string. It creates an iTextSharp `Document` and attaches a `PdfWriter` that writes to CategoryList.pdf on the desktop folder. It then parses the HTML into the document through an `XmlTextReader` and closes it. Finally it builds the same path again into `pdfpath` and passes it to `ShowPdf`. The `document`, `reader` and `pdfpath` variables are each declared and then assigned on the next line for no reason. `ShowPdf` calls its argument `strS`, which says nothing about what the value is.

I am folding each declaration into its initializer and renaming the `ShowPdf` parameter to `pdfpath`, to match the caller. This is purely a readability change. The same objects are built in the same order, with the same path expression and the same response calls. The code also suggests bigger cleanups: computing the desktop path once, wrapping the stream in `using`, and putting `Flush` before `End`. I am leaving those alone on purpose, because each one would change behaviour or how resources are handled and deserves its own review. The method is private, so no other callers should need updating. There is nothing new to test. The check is that a build succeeds and that exporting still downloads a PDF with the same content and the same Content-Disposition header as before.